The static helpers for reading, saving and deleting custom document properties on the open project carry an unexplained "_2" suffix, as do some related shared fields and locals. The names are confusing and suggest a second, competing implementation. The helpers should have plain descriptive names, and the resource-mapping form and settings form should call them under those names. Stored properties and behaviour must stay the same.

In this form, the constructor reads each "FILTER_" + field key through the static GetSavedMPPCustomDocumentPropertyValue_2 and remembers the first non-empty one as _savedFilterField. On close, it deletes the stale filter property when the field changed or the text is empty, saves the new filter when text is present, always writes "HasMappedResources" as "true", and writes "Show Map Resources" as "false" when checkBox1 is checked. Those helpers just create a new MSProjectApplication(true) and forward to the instance methods with msoPropertyTypeString. The "_2" suffix says nothing about that, so I am renaming the statics to GetSavedMPPCustomDocumentPropertyValue, SaveToMPPCustomDocumentProperties and DeleteSavedMPPCustomDocumentProperty.

Reusing the instance names is fine in C# because the parameter lists differ (the statics drop the property-type argument), so overload resolution keeps them apart. I considered a different suffix, but matching names make the static form read as a shortcut. Every caller has to move together: this form, FormSystemSettings, the _cookies_2 and config/URL fields that become _sharedCookies and friends, and PublishTaskOnClick_2. Any leftover "_2" reference will fail the build, so I still need to check the rest of the project. Property key strings stay exactly as they are, so existing .mpp files read back unchanged. A test should confirm that a FILTER_ key and "Show Map Resources" written in this form come back the same through the renamed getter.